The shape line properties control no longer builds against the current types. It uses tab names that the tab enum does not define and a line-location name that is probably out of date. It also passes the curve parameter controller's selected line under a parameter name that does not match. The control also refers to a tab for shape marks that depend on the line, and the enum lacks it. The control should compile again. Copy-to-mirror and apply-in-other-sizes should stay tied to the attribute and shape-mark tabs, and right-side lines should keep their "right" title.

The control picks its mirror-copy command and its apply-in-other-sizes command by switching on ShapeLineAttributeCurrentTab. Another property uses the same switch to decide whether those actions apply. Every switch uses ShapeLineAttributeCurrentTab.ShapeLineAttributes and ShapeLineAttributeCurrentTab.MoveShapeMarkShapeMark. The enum defines Attribute = 0, ShapeMark = 1 and Behavior = 2, so neither of those names resolves. The boolean switch also lists DependedShapeMarks, and the enum does not have that member either. The title code compares LineLocationForMainLine against LineLocation.Right. The right-side member is probably called RightHalf, and I still need to confirm that in the LineLocation enum. The CurveParameterController.Init call passes a named argument selectedTableItemShapeLineViewModel. The interface probably calls that parameter tableItemShapeLineViewModel. Any of these alone stops the file from compiling.

My first thought was to rename the enum members to the names this control uses. That would ripple into every other user of the enum, and the values 0 to 2 carry meaning through the selected tab index. So I fit the control to the enum instead. ShapeLineAttributes becomes Attribute and MoveShapeMarkShapeMark becomes ShapeMark, which keeps the intent: attributes map to the attribute commands, and shape marks map to the line-dependent shape-mark commands. For the missing depended-shape-marks tab, I add DependedShapeMarks = 3 at the end of the enum instead of dropping the case. Appending keeps the existing integer values intact, and the control's switch already expects the member. I'll note in the enum that it was added last for that reason. The curve controller call only needs its argument renamed. A positional argument would also compile, but the named form reads better next to isTelrozo and singleShapeViewModel.

Now the edge cases. Behavior and DependedShapeMarks still fall through to default. The command getters return null there, and the comment already warns that this leaves a bound button without a command. The boolean property returns false for DependedShapeMarks. That should keep the button disabled, though I still need to check how the view uses that property. In the title, any location other than RightHalf, including an unset one, is titled left, as the comment says. If LineLocation has other right-ish values, they would now count as left, so I want to look at the enum before relying on this.

Beyond this file, I need to check whatever maps SelectedTabIndexChanged onto the tab enum. A fourth tab index must now become DependedShapeMarks rather than falling out of range. Any other switch over ShapeLineAttributeCurrentTab with an exhaustive default should also be checked, because a new member changes what reaches default.

For tests, I would set the current tab to each enum value and assert two things. Attribute must yield CopyShapeLineAttributesToMirroredShapeLineCommand and ApplyShapeLineAttributesInOtherSizesCommand. ShapeMark must yield the two shape-mark commands. Behavior and DependedShapeMarks must yield null and false. A title test should confirm that RightHalf appends the right-part translation and that other locations do not.